In the schedule (cronograma) report, each service's total row shows the wrong figures. Both the quantity total and the value total keep adding up across services, so a service's "total" is really the running sum of every service before it plus its own. With two services that each have quantity 2 and value 200, the second total row shows 4 and 400 instead of 2 and 200. Each total row should show only that service's own quantity and value sums. As things stand the report misleads anyone reading per-service totals.

The report builder fills rows from the quantity table. Inside the per-service loop, the column counter c starts at 4 and moves in steps of 4. Each cell goes into Coluna1 onward, a "-" cell becomes blank and counts as zero, and the value is added to totalQuantidade. The value pass does the same over TABELA_VALOR, writing into Coluna13 onward and adding into totalValor. Neither accumulator is cleared between services. The existing comments even describe the running-sum behaviour, so each total row carries everything summed so far. That is the bug.

The simplest fix is to zero each accumulator at the start of its service iteration. For quantities, that means setting totalQuantidade to 0 alongside the reset of grupo and c. For values, it means setting totalValor to 0 at the top of the foreach over the value rows. I could compute the running total and subtract the previous one, but that is needless bookkeeping and would keep the misleading state. Resetting matches how grupo and c are already initialised per iteration. The comments that call the totals cumulative must be rewritten so they say each total is the service's own sum. "-" cells still count as zero, so no other handling changes. The total rows come from these sums through the "Total" table, and that hand-off probably needs no change, but I'll check it.

A test should build a contract adjustment with two periods and two services, each with quantity 2 and value 200 in the first period, then build the cronograma report. It should assert that the "Total" table has two rows and that every row has QuantidadeTotal 2 and ValorTotal 200. The second row is the one that catches the carried-over sum.